Typing into the server list's search box crashes or breaks filtering when a profile has no user or group set, for example an RDP desktop saved without either. Search should simply skip the missing fields and keep matching on name, host and whatever else is present.

The filter lambda builds an array of p.Name, p.Host, p.User and p.Group. It calls IndexOf with a current-culture, case-insensitive comparison on each one in turn until one matches whenever the needle is non-empty. Nothing guarantees those properties are non-null. A profile created without a user or group, which is typical for an RDP entry, throws a NullReferenceException as soon as the search reaches that field. The empty-needle short circuit hides this until the user actually types something.

The smallest fix is a null check inside the Any delegate, so that a null field just doesn't match. I could instead coalesce the fields to empty strings when building the array, or force Profile to initialise them. The delegate guard is local and leaves the data model alone. The test for search and segments should construct the RDP profile with User and Group explicitly null. Typing a search should then narrow the list without throwing, and clearing the filters should restore all three profiles.